Several small helpers in the Alchemy.Controls screen code store a value in a throwaway local only to return it or test it on the next line. This adds noise for readers. The code should read more directly while every method keeps exactly the same behaviour.

Right now GetAsPartOfScreenWidth divides the primary screen's bounds width by partsOfWidth. It puts the quotient in a local called result and then returns it. Both FindElement overloads do the same thing with the outcome of _elements.FindLast. One uses a plain bounds-contains predicate, and the other also skips the excluded element. In the press-handling branch, _addButton.Bounds is copied into buttonBounds just so Contains can be called on it. None of these locals is used again. They add nothing except an extra line and a name the reader has to keep track of.

I'll return each expression directly and test _addButton.Bounds.Contains(pt) inline. Bounds is read once either way, so nothing changes. The integer division and its behaviour when partsOfWidth is zero stay the same. FindLast still returns null when nothing matches, and callers see that exactly as before. This is a pure readability cleanup, so no other file needs to change. If tests exist, they only need to confirm that hit-testing and button pressing behave as they did before.